The constants in RuntimePaths carry misleading names. The one whose value is "Assets" is called RuntimeFolderName, and the one whose value is "runtime" is called XraySubFolderName. I want them renamed so each name matches the folder it points to. The paths built from them must not change.

WintunRuntimeService looks for the wintun DLL in three places under AppContext.BaseDirectory. The first is Assets/runtime/wintun/<arch>. The second is runtime/wintun/<arch>. The third is the base directory itself. The first subfolder path uses RuntimePaths.RuntimeFolderName and RuntimePaths.XraySubFolderName, and the second uses only RuntimePaths.XraySubFolderName. Those names are misleading: "RuntimeFolderName" resolves to "Assets", and the "runtime" folder is labelled as Xray-specific even though it also holds wintun. Anyone reading the candidate list gets the layout wrong. BundledRuntimeSeed.GetBundleRoot has the same problem.

I'm renaming the constants to AssetsFolderName and RuntimeSubFolderName rather than changing their values, so the on-disk layout stays exactly the same. Then I update every caller, meaning here and BundledRuntimeSeed, and probably any other uses a project-wide search turns up. The build will flag any I miss. A test should check that the candidate paths still resolve to Assets/runtime/wintun/<arch>, runtime/wintun/<arch>, and the base-directory file, in that order.